The test suites attach components to scene objects in two ways. Some calls go through the world helper `W.Add`, and others go through `LevelScene` helpers such as `LevelScene.Box` and `LevelScene.Prefab`. Component attachment should use the same `LevelScene` entry point as the other scene-building helpers, across the camera, effects/HUD, enemy and hazard tests. That keeps test setup uniform and removes one path that could drift from the scene's real behaviour. The expected test outcomes must not change.

In the camera test, the cameras and several components are attached with `W.Add` inside `Host.Build`. Those are `Camera`, `RatioFixMainCamera`, `GuiCamOrthoScaleFactor`, `CharacterMouseLook` and `DisableFog`. Other test files call `LevelScene.Box`, `LevelScene.Prefab` and `LevelScene.PrefabChild` in the same setup code, while component attachment goes through `W`. I want every component added through `LevelScene.Add<T>`, which should return the component so that chained assignments like `.fieldOfView = 30` and `.targetTransform = W.Runner.transform` still compile. I'm keeping `W.Obj`, `W.Runner`, `W.Trigger` and `W.Build`, because those deal with the world and the runner, not with attaching components. Retargeting the calls is cleaner than leaving `W.Add` as a thin wrapper: it leaves one obvious place for the behaviour. I still need to check whether `W.Add` has any callers left, or any extra side effects that `LevelScene.Add` has to reproduce.

The same replacement applies in the effects/HUD, enemy and hazard tests, including the generic helper in the hazard tests that returns `LevelScene.Add<T>(go)`. The camera assertions must stay as they are. The wide camera's FOV should still equal `30 * 1.78f / (1024f / 768)`. The capped camera should still come out at `fovMax` 55. If those values change, component registration or initialization order has shifted, and that is the edge case to watch.